In the AA accounting class metadata, "Account class ID" (aaAcctClassID) is meant to be the record's key, but it sets a validation type of 1 instead of marking the field as key 1. Consumers that rely on key fields to identify records should recognise it as the key.

Today the aaAcctClassID entry is built with the named argument validationType: 1, followed by a positional true. The other fields in the list pass only positional true. The intent is clearly "first key field", which is what the constructor's keyNumber parameter is for. The other call sites being reworked elsewhere use keyNumber for identifiers like RTV_Number and RTV_Line, and defaultField in place of isKey and visibleBydefault. So I align this call with those names. The file's Constants import also looks unused, so I drop it.

One edge case comes from C#'s rules. A named argument followed by a positional one compiles only if the name sits in its own position. I need to confirm that keyNumber occupies the slot validationType did, so that true still binds to the same parameter, probably defaultField. A test should check that aaAcctClassID reports key number 1 and that no other field in this list becomes a key.